In the file-type options manager, the two spots that emit script lines for file associations store the generated text in a local named only `str`. That name says nothing about what the string holds, which makes the script-writing code harder to read. The local should get a descriptive name, and the generated output must stay exactly the same.

Two lambdas build one script statement per association. The first builds a `SetFileAssociation(...)` call from the key, value, display name, icon, the macro-resolved open command, and the interpolated `isSet` bool. The second builds an `UpdateFileAssociationFromPrevDXP(...)` call that ends with `ApplicationFileName` instead. Each holds the interpolated text in a local called `str` and passes it to `writer.WriteLine`. The generic name hides the fact that this is one line of generated script. I'm renaming both locals to `scriptLine` so the same concept reads the same way in both places.

This is purely a local rename inside each lambda body. Scope stays limited to the block, so nothing outside needs to change, and I should make sure neither lambda already has a `scriptLine` in scope. The interpolation, the quoting, the unescaped single quotes and the `WriteLine` calls all stay exactly as they are. Any existing test that compares the emitted script text should still pass byte-for-byte. No new test is needed beyond confirming that the output is identical for a sample association.